In the Casper chat view, after the user's prompt and the "Thinking...." placeholder appear, the whole app freezes for about two seconds before the reply starts typing. The pause should stay, but the window must keep responding to input and rendering during it.

The handler adds the "Thinking...." entry to CasperChats and then awaits Task.Yield so the prompt and placeholder can render. The existing comment admits the problem: the continuation after the yield usually resumes on the UI thread, so the Thread.Sleep(2000) that follows blocks the dispatcher for two seconds. Nothing can repaint or take input, and any animation freezes. Moving the sleep to a background thread is one option, but Task.Delay(2000) awaited directly gives the same pause without blocking a thread, so that is the simpler fix.

After the delay the continuation probably comes back on the UI thread, so TypeTextAsync still updates CasperChats.Last() safely. There is one edge case: because the UI now stays live, the user could start another prompt during the pause. Then Last() may point at a newer entry, and that needs a look. A test should check that the UI thread stays free during the wait and that the placeholder is still replaced by the fixed reply text.